The income report breaks as soon as an income type or a bank account is picked. The conditions for those choices are glued straight after the table name with no WHERE. The report should return only incomes of the chosen type and account in the date range, with the correct total.

Right now the incomes query is built as "SELECT * FROM incomes " followed by " AND Type=… " when sf.IncomeTypeID is set and " AND BankInfo=… " when sf.BankID is set, then whatever Utils.GetStringFilterExpress returns for the date. With either filter present, the text reads "FROM incomes AND …", which is not valid SQL. The comment claims the appended date expression makes it valid, but that cannot repair a clause that has already gone wrong. Starting with "WHERE 1=1" lets every optional condition keep its leading AND without tracking which one comes first. That is simpler than building a list of conditions and joining them.

I still need to check that GetStringFilterExpress emits an AND-prefixed fragment and not its own WHERE. The filter must keep comparing the Type column. The test should add a second income type on the same day and select the rent type and the first bank. It should then expect exactly one row, for rent, with a total of 70.